Schema lookups should use the plural collection names `ECollectionName.Indexes` and `ECollectionName.Tables`, and call sites still use `Index` and `Table`. Many files also carry `Com.Zalvivel.Util` imports they no longer need. Both need cleaning up so the code reads consistently and stays tidy.

Here, the Jet index-creation code calls `db.GetSchema(ECollectionName.Index)` to fetch the index schema table before checking which indexes exist. The other Jet and VersionUpdate callers follow the same pattern, with `Index` or `Table`. The plural members name the collections the same way the schema collections themselves are named, so I'm switching this call to `ECollectionName.Indexes`, along with the matching `Tables` sites elsewhere. I'm also dropping `using Com.Zalvivel.Util;`, which this file probably no longer needs.

A partial rename leaves stale references that won't compile, so every `GetSchema` caller has to move together. Other Util-namespace imports across the project are also unused and can go at the same time. Removing an import could break a file that still quietly relies on a Util type, so I need to check each one against a build. A test should pin down that `GetSchema(ECollectionName.Indexes)` returns the index rows the existence check expects.